The "open with" context-menu entry that the installer adds for files breaks when the application is installed under a path that contains spaces, such as Program Files. Also, if the install is rolled back, the menu entry is left in the registry. The command should launch correctly from any install path, and a rolled-back install should leave no menu entry behind.

The installer writes the file context-menu command as appPath followed by a quoted "%1". The clicked file's path is quoted, but the executable path is not. When the install directory contains a space, the shell splits the command at that space, so it tries to run a truncated path and the menu item fails. The fix is to wrap appPath in quotes in the command string as well, giving "appPath" "%1". Quoting in the string is simpler than relying on a short 8.3 path, and that form may not be available on every volume anyway.

Rollback currently only calls base.Rollback, so a failed install leaves the shell keys behind. I'll call UnRegMenuRight(menuName) there, as uninstall probably already does. I still need to check that UnRegMenuRight tolerates keys that were never created, since rollback can run before registration happened. A test should install to a path with spaces and check the stored command value, then force a rollback and confirm the menu key is gone.